Callers in the application layer have no straightforward way to get a local copy of a component file from the online base. The only access is the internal callback-style GetLocalFileName, which forces them onto the concrete proxy class. I want an awaitable operation they can reach through an interface. It should hand back the local file name, or a value computed from it, and it should surface any failure as an exception. That lets online-resource code be written and tested without knowing how the cache works.

Today ComponentManagerOnlineProxy keeps downloaded component files as temp files. They are keyed by library file name, and _localFileNames is ordered least recently used first. Callers get a file through the internal GetLocalFileName, which takes a success callback, an error callback and a SynchronizationContext. That shape is awkward to await, and being internal it cannot sit behind an interface. I plan to have the class implement IComponentManagerOnlineProxy, from the ApplicationLayer.OnlineResources namespace, so the DI module can bind it the same way other online-resource services such as IReadFileFromServerService are bound. The interface's members need checking to make sure they match what I add.

I'll add a generic CreateTempLocalFileCopy<T> that bridges the callbacks with a TaskCompletionSource. The success callback runs the caller's func and sets its result, and the error callback feeds SetException directly. I wrap func in try/catch so a throwing func faults the task rather than escaping into the synchronization context. I pass SynchronizationContext.Current, falling back to a new SynchronizationContext when there is none, so func runs on the caller's context. The Action overload delegates to the generic one with object and returns null.

Caching is left to GetLocalFileName and is not reimplemented. Tests should pin down that func's value becomes the result, that a func exception faults the task, and that a download failure propagates. One open point: if GetLocalFileName finishes without calling either callback, the awaited task never completes. I need to check whether that can happen.